Starting the SDX Creator with /filelist and passing two folders that share a name, such as docs and more/docs, fails because a folder name clash is not handled. File name clashes already get renamed. Folder clashes should also be resolved without user input, so that both folders and their contents end up in the new project.

When files with the same name arrive through the file list, FileConflictResolver always answers Rename, and a clashing report.txt becomes "report (2).txt". FolderExists, however, throws NotImplementedException. Adding a second docs folder hits that callback and the whole start-up fails. The fix is to handle the folder case the same way as the file case: trace the clash and return FileConflictResult.Rename. I prefer this over prompting the user, because /filelist runs non-interactively and the existing policy for name clashes is to rename silently. I also update the class summary so it no longer lists folder-exists among the callbacks that throw.

What rename does to a folder is probably up to the project layer, not this resolver. Judging by the expected root listing, both folders keep the name "docs", unlike files, which get a "(2)" suffix. I want the test to pin that down: the root should hold "docs" twice beside the two report files. Collecting the children of every entry named docs should give notes.txt and then minutes.txt, which proves that the second folder's contents are not lost or merged away. The test name should become plural to match.